Several editor operations misbehave. The selection bounds are wrong when a wide key further left reaches past the keys with the largest Left or Top. Pasting adds the very same key objects again, so editing a pasted key also changes the original. Opening a file that isn't a valid layout loses the current layout and then fails. Previously selected keys keep notifying the editor after the selection moves on. The editor should behave predictably in all four cases.

Today the selection rectangle takes the largest Left and adds the widest Width among keys sharing exactly that Left, and the same for Top and Height. That misses any key whose right or bottom edge extends further from a smaller Left or Top: a key at Left 10 with Width 200 next to one at Left 60 with Width 30 gives a right edge of 90 instead of 210. The edge is simply the maximum of Left + Width over the selection, and likewise Top + Height, which also drops the Equals comparison on doubles. Paste adds each item of keysToCopy directly to KeyboardLayout.Keys, so the layout ends up holding shared references; I'll add k.Clone() as Key instead. I still need a look at whether Clone copies everything that matters, and whether it can return something that is not a Key, since a null would then be added.

Open assigns whatever Serializer.Load returns and then subscribes KL_PropertyChanged on it. If the load fails and comes back null, that subscription throws and the editor has already dropped the previous layout. I'll load into a local variable and return early on null so the current layout stays. I'm also dropping the explicit subscription there; the KeyboardLayout setter probably wires KL_PropertyChanged itself, which would mean handlers run twice per change now, but I have to confirm that before relying on it.

The CurrentKey setter replaces currentKey without detaching CurrentKey_PropertyChanged from the old key, so old keys keep firing it. Unsubscribing the old key (when not null) before assigning fixes that, assuming the setter subscribes the new one further on. Tests should pin the selection rectangle for the wide-left-key case, that a pasted key's changes do not reach the source key, that opening an invalid file leaves KeyboardLayout unchanged, and that edits to a previously current key no longer reach CurrentKey_PropertyChanged.